The remote port enable/disable table still uses the older schema conventions. It is marked with a table state other than the one the other PMU group tables now use, and its enable flag uses a data type that differs from the boolean type they use. It also keeps an unneeded dependency on the plug-in's PMU namespace. The table should declare itself like the other group tables, so the framework builds and maps it the same way.

EDGroupRemotePortEnableDisable passes ENDBTableState.Normal to its base constructor. It declares the RemotePortEnableDisable column as ENDBDataType.Bit. The A1700 column is a Byte. Other group definitions, such as the daylight savings configuration table, are moving to ENDBTableState.Created and ENDBDataType.Boolean. So this table should follow, switching to Created and to Boolean for the flag. The using for TELLERA.PlugIn.PMU looks unused here, and dropping it removes the class's tie to the plug-in.

I leave the A1700 column as Byte, since it holds a byte value rather than a flag. The column names and table version 1 stay the same, so stored data should still line up by name. I'm less sure about values already stored as Bit in existing databases. The code that reads and writes this table probably expects bool, but I still need to check it, and check whether Created triggers table creation on databases that already have it. A test should build the table definition and confirm it has Created state, a Boolean flag column and a Byte A1700 column, and that a bool round-trips through the flag column.